Several helpers in this module are hard to read for no reason. Boolean results are pushed through byte conversions and back before being returned. Locals are declared on one line and assigned on the next. Conditionals are written with negated tests, and one loop keeps re-copying a pointer it never changes. This slows down review and hides what the helpers actually check. I want these functions written as plain, idiomatic C# that states each condition directly. Every input, including edge values and out-of-range numbers, must still give exactly the same result, and the interop return marshalling must be left as it is.

The helpers that need cleaning include the equality negations (RealNumNotEquals, ElementNotEquals, PeriodicTableNotEquals), RealNumIsZero, ElementSetSymbol, ElementSetName, fea, the element classification predicates, the periodic table element lookups, PeriodicTableElementState, ffv, and NameValueCollectionIndexOf. Many of them return a bool by building a 1u/0u value from a condition, casting it to byte and comparing it with zero. That is only `condition` written the long way. Others declare a local such as `magnitude`, `asym`, `inRange` or `result` on one line and assign it on the next, or route a ternary result through a temporary just to return it. None of this changes behaviour, but it buries the real checks.

My approach is to rewrite each function in place and keep the semantics. The byte round trips become direct boolean expressions, and the switch expressions in IsAlkalineEarthMetal and IsBoronGroup return their value directly. Declarations merge with their first assignment. In ffv, the `result`/`break` pattern becomes a `return` from each case. The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay. They set the interop shape, and the bool simplifications do not touch them. I won't redesign anything, such as replacing the raw offset reads with typed fields. That would be a real behaviour and layout risk, and it goes beyond what is asked.

The ternaries need the most care, because flipping a negated condition can change results for NaN. In RealNumIsZero, `!(value > 0.0) ? 0.0 - value : value` becomes `value > 0.0 ? value : 0.0 - value`. For NaN both versions take the negation branch, so they agree. PeriodicTableElementState works the same way. `!(t > boil) ? (...) : Gas` becomes `t > boil ? Gas : (t > melt ? Liquid : Solid)`. A NaN temperature still falls through to Solid, and a temperature exactly at a threshold still stays in the lower state. The last branch of the function that returns 5 becomes `e > 124 ? -1 : 6`, the same comparison as before.

In PeriodicTableElement and PeriodicTableElementConst, the `inRange` expression stays character for character, including the `>> 8` and the `- 1` on the upper bound. Only the temporary int for the address goes away, and the cast to csElement* is applied to the ternary directly. Out-of-range numbers still give a null pointer. The existing comment in PeriodicTableElementState says callers must keep `e` in range. I'm keeping that comment and only rewrapping its lines.

In NameValueCollectionIndexOf, the current code casts `self + 4` to NameValueCollection*, copies it into an `sl*`, and reassigns that copy inside the loop. The reassignment never changes the value, so I can use one `sl*` local throughout. The loop condition still reads the begin and end words from memory on each pass, so moving the "read again every pass" comment onto the `while` keeps it true. The 28-byte stride, the starting offset and the -1 result for no match all stay unchanged. Since nothing outside these bodies changes, no callers need to change.

Tests should pin behaviour at the edges rather than the form of the code. RealNumIsZero should return true for -0.001 with tol 0.01, and true when the magnitude equals tol exactly. For element state, temperatures exactly at the boiling and melting points should give Liquid and Solid. The element lookups should return null for 0, negative numbers and numbers past the count, and the correct address for a valid number. IsLanthanide should accept 57 through 71 and reject 56 and 72, and IsActinide should do the same for 89 through 103. The alkaline earth and boron group lists need checks, along with inputs just above 124. Each NotEquals function should be the exact negation of its Equals. NameValueCollectionIndexOf should return -1 for an empty collection and return the first index when names repeat.